Navigation endpoints in the OData controllers fail with a server error when the requested link is empty. If a parent entity exists but its related reference is null, or its related collection is null, the request throws an exception when it should return an empty result. The wanted behavior: an existing entity with an empty link returns an empty sequence. An unknown key still returns null, as it does today, because callers and the OData pipeline treat those two results differently. A navigation whose value has the wrong element type should still fail as it does now.

Every navigation method here follows the same shape. It looks up the parent by key. If no parent is found it returns null. If a parent is found it reads the navigation property with GetPropertyValue. A value that is a single entity of the target type, such as TBC_FILIAL or STK_LOCALIZACAO, is wrapped in a one-element array. Any other value is cast to IEnumerable of that type and turned into a queryable with AsQueryable.

The failure comes from that cast path. When the property value is null, the type test fails because null is never an instance of anything. The code then falls into the cast. Casting null to IEnumerable<T> succeeds and gives null, and AsQueryable on a null source throws ArgumentNullException. So an optional reference that is empty, or a collection property that was never filled, turns a perfectly ordinary "nothing linked" answer into an exception. The comment in one of the other controllers says exactly this about STK_ROMANEIO_NF.

I want the null case to become an empty sequence right where the cast happens. I'll coalesce the cast result with Enumerable.Empty<T>() before calling AsQueryable. That touches only the null case. A real collection passes through unchanged. A value of some unrelated type still hits the explicit cast and throws InvalidCastException, which the existing comments describe and which I don't want to quietly hide. Switching the cast to an `as` would also stop the null exception, but it would turn a wrong-type navigation into a silent empty result, so I'm not doing that. I'm also not returning null for the empty link. The comments are explicit that an unknown key yields null, and that this must stay distinct from an empty sequence. Folding an empty link into that null would blur the two cases. The outer `return null` for a missing parent stays as it is.

The edge cases to keep straight are these. A null single-valued reference now gives an empty sequence rather than throwing ArgumentNullException. A null collection gives an empty sequence. An empty but non-null collection already gave an empty sequence and still does. The self-referencing STK_LOCALIZACAO navigation keeps returning only the directly loaded children. Enumerable lives in System.Linq, which these files probably already import for AsQueryable, but I'll check each file compiles.

The same pattern is repeated across many controllers, written in a few different styles. Some use `res` and a short type name. Some use `obj` with fully qualified Beltaro.Operacional.BM names. The CRM campaign controller uses relatedObject. The payment-condition controller uses retornoPropriedade. All of them need the same coalescing. The comments that describe the old throwing behavior should be updated to say a null value gives an empty sequence. I'll search the whole project for the `IEnumerable<...>)` cast followed by `.AsQueryable()` so no controller is missed.

Tests should pin down four results per representative method:
- an existing key whose navigation is null returns an empty, non-null queryable with no exception;
- an unknown key still returns null;
- a single related entity comes back as exactly one element;
- a populated collection comes back with its contents.

One more test should keep a navigation of the wrong element type throwing InvalidCastException, so the fix doesn't drift into swallowing that error.